The monthly table check misbehaves in December. It should look for next year's January real-data table, but it looks for this year's January, which already exists after a year of running. So next year's tables never get created and January data has nowhere to go.

The check builds the name of next month's real-data table from dt, formatted "yyyy_MM_dd". When the month plus one goes past 12, it takes the first five characters of dt and appends "01". That names January of the current year. Only next month's table is tested, so the check finds an existing table and skips CreatNewTableOneYear for all nine prefixes. The fix is to take the year from the first four characters, add one, and append "_01". This keeps the rest of the month-string logic as it is. I also extend the comment to cover month 12.

A test should mimic a system that has run for a year. It creates this year's January realdata table and drops the table named for next month. Then it runs AuxThread2 and asserts that the table exists again. The December case only comes into play when the clock is in December, so I still need to check how Behind and Month fix the date.